The date picker's drop-down button shows a plain letter "v" as its glyph. In a button this narrow, the letter looks crude and out of place beside standard Windows combo boxes. Users expect a proper downward arrow, one that also looks greyed out when the control is disabled, so the control matches the rest of the UI.

Right now btnDropDown is docked to the right, sized to BUTTON_WIDTH, and given the text "v" as a makeshift arrow. Its Click handler positions the calendar and shows the drop-down beneath the control. A character depends on the font and on how the button pads and centres its text. At this width that tends to look off, and it never reads as a real combo-box arrow.

I'll drop the text and draw the glyph myself in a Paint handler on the button. The handler fills a small triangle centred on the button, offset up by a pixel so it sits visually centred, and picks SystemBrushes.ControlText or GrayText from the control's Enabled state. The colours then follow the system theme and the disabled look. Reading Enabled from the containing control, not the button, is probably right, because disabling the parent is how callers switch this off; that still needs a look. A full owner-drawn button would be heavier than needed, since the button's own background and pressed-state rendering stay untouched. I should check manually that the arrow stays centred when the control's height changes, and that it greys out when disabled.